Properties marked with the ObjectEditorVisibility attribute set to NotShown still appear in the object editor, so they cannot be hidden. Also, when several targets are edited together and a property is null on the first one, working out the shared value fails. Both should work.

Right now, when building the member rows, the loop reads the ObjectEditorVisibilityAttribute and only handles ReadOnly by setting cd.readOnly. The NotShown value is never checked, so a member marked that way is still given an editor row. The fix is to check for NotShown at the point where the attribute is already read and skip the member with continue. Any later filtering pass would need to touch more of the loop. I should also check that nothing after that point in the loop still needs to run for skipped members.

When there are several targets, the code takes the first target's value as ret and compares it to each later target with ret.Equals(res). That throws when the first value is null, for example an unset IPAddress. I will compare in a null-aware way: if ret is null, the values differ when res is not null. Tests should check that Hidden gets no row, that Locked is read-only, and that several targets with a null Address can be shown without an exception.